The filter state on the tabbed object mapping view model carries misspelled public names: the filter mode property is called "FiteringType" and the visibility property for the filter controls is called "FiteringVisiblity". The typos spread into the code-behind that toggles the filter buttons, and into anything that binds to these properties. This makes the code hard to search and easy to get wrong when adding a new filter. The properties should have correctly spelled names everywhere they are used. The filter buttons, their toggle behaviour and when the filter controls are shown must not change.

Today the view model keeps the current filter in an auto-property, FiteringType, which defaults to FilterType.NoFilter. The IsFilteringNotMapped, IsFilteringVolve, IsFilteringFittingReducer and IsFilteringSpecialItem checks compare against it. The constructor path that calls BrowseAndGetPartFamilies resets it to NoFilter. In the view's code-behind, each of the four filter button handlers reads the matching IsFiltering* flag. It sets FiteringType back to NoFilter if that filter is already active, or to the button's own filter if not, and then calls refreshFilterButtons. The visibility property FiteringVisiblity decides whether the filter controls appear, and its doc comment says that is only on the pipe accessory tab.

The fix is a plain rename to FilteringType and FilteringVisibility. I am not adding an alias or a forwarding property under the old names. That would keep the typo alive and give two ways to set the same state. The four handlers only need the property name fixed; their toggle logic stays as it is. Renaming the FilterType enum members is outside this task, so I leave them alone.

The C# uses of FilteringType will fail to compile if I miss one, so those are easy to catch. The risk is in string-based references. FiteringVisiblity is probably bound from XAML, and a stale binding path fails quietly at runtime: the controls would just use the default visibility. I still need to search the XAML and any other callers for both old spellings and update them. To check the change, I would confirm that each button toggles its filter on and off, that the IsFiltering* flags follow the change, and that the filter controls show only on the pipe accessory tab.